The pickup and dropoff coordinates on the run events built for each trip are forced to double before being stored on the event's location. That conversion no longer matches the coordinate types we work with. The coordinates should be carried over as-is so the code builds cleanly and pickup and dropoff positions keep their exact values.

Right now, when I build the pickup event I fill the address with the trip's pickup fields, each defaulting to an empty string. I then set Latitude and Longitude by explicitly casting pickupLocation.Latitude and pickupLocation.Longitude to double. The dropoff event does the same with dropoffLocation. The casts assume the geocoded location and the event's address use different numeric types. If both now use the same type, the cast is noise. If the target is probably not double, such as decimal or a nullable type, the cast forces a lossy round trip or fails to compile.

The simplest fix is to assign the values directly, with no cast and no conversion helper. That leaves the compiler to check that source and target types agree, instead of my hiding a mismatch. I still need to confirm what types the location object and the event address actually declare, since only this file changes. I also need to check how null or missing coordinates behave if either side is nullable. A test should build a trip with known pickup and dropoff coordinates and check that the resulting Pickup and Dropoff events carry those values exactly.